The manager screen's view model cannot be created where there is no registry, as on a non-Windows test host, because it reads the current user's Run key while it is built. It should be created there with no startup key, so the desktop view models can be tested.

The field rk is set in its initializer from Registry.CurrentUser.OpenSubKey on the Run path, opened writable so automatic startup can be switched. On Windows that works, and a missing key already yields Nothing. Where there is no registry, though, Registry.CurrentUser is probably Nothing, so the dereference throws during field initialization and the ManagerViewModel can never be built. The new desktop tests, which open screens through the shared store, would then fail before they check anything.

The smallest fix is a null-conditional on Registry.CurrentUser, so rk is Nothing in that case, the same state as a missing key. I prefer this to a platform check or a try/catch around construction because it reuses the Nothing path the code already allows. The code that reads or writes the startup entry through rk still needs a look to confirm it handles Nothing. A test should pin down that ManagerViewModel constructs without throwing off Windows.